Each test class builds its own fresh metric project, user settings and globals with near-identical setup code that is easy to let drift. For example, the catalogue tests pass a different assembly to InitAssembly than the outlet tests. They should all get the same command-like project from one place.

Today the CatalogueJobTests constructor initialises MyGlobals itself. It calls InitAssembly with the RevitImport assembly and sets up RALRETIAClassUserSettings with the EU assortment and en-GB language. It then creates an Application, a metric project document and a UIDocument, and pushes an ExternalCommandData into the globals. PipeTypeTests and OutletTests repeat this, and OutletTests uses the App assembly. Model's constructor does the same setup but never calls InitAssembly. I want one static Model.Project() that does the whole sequence, InitAssembly with the App assembly included, and returns the ExternalCommandData. Model's constructor and the three test constructors can then read the UIDocument and Document from it. This is better than having test classes construct a Model, because that also looks up system, type and level ids, which these tests don't need.

Moving CatalogueJobTests from the RevitImport assembly to the App assembly is only harmless if both types live in the same assembly or InitAssembly treats them the same way. That still needs a look. Each test still gets a brand-new document, so test isolation is unchanged. The existing catalogue assertions should pass unchanged against the shared setup.